When a generic class or method signature has type parameters whose bounds are themselves generic, such as a Comparable bound, the type parameter names and bounds come out wrong. Only part of the list gets parsed. Every type parameter and its bound should be read correctly, however the bounds are nested.

Today the callers that parse a generic signature find the type-parameter section with IndexOf("<") at position 0. They find its end with IndexOf(">"), which is the first '>'. For "<T:Ljava/lang/Comparable<TT;>;U:Ljava/lang/Object;>" that '>' closes Comparable's own argument list. The substring then holds only the start of the nested bound, and U is lost. The cure is to match brackets, not to search for a character. A LastIndexOf would be no better, because a method signature goes on past its type parameters and its parameter or return types can hold further '>' characters.

I will add a static helper to SignatureBuilder called typeParametersEnd. It counts depth, rising on '<' and falling on '>', and returns the position where the depth drops back to zero. The callers already check for a leading '<', so I do not check for it here. A signature with no leading '<' would return at position 0, which the callers' test of > 0 already rejects. Unclosed brackets give -1. The three call sites in the two parsing files need switching over. Tests should pin down the nested-bound example above, where the result is the last index, and a method signature whose parameters are generic after its type parameters.